In the Seaward record parsing code, several local variables have names that mislead the reader. In the 0x9B and 0x9C test cases the 3-byte buffer and the status value are both called lowerHalfByte. The value string built in the 3-byte test reader is called limit2 although it holds the measured result. This makes the byte-level format hard to follow and easy to get wrong when extending it. Rename these locals so each name says what it holds. Parsing output must stay exactly the same.

The 0x9B case reads three bytes from the stream into lowerHalfByte. It passes them to Read3BytesTest as a status/comparison byte (index 2), a lower value byte (index 0) and a scale/upper byte (index 1). It then switches on the lower nibble of byte 2, shifted right by 2, to choose the RCD angle. Calling the whole array lowerHalfByte collides with the LowerHalfByte() extension called on one of its elements. In the 0x9C case the same name holds the result of GetStatus, which is a status. I'll call these threeByteEncoded and status.

In Read3BytesTest, limit2 is the comparison prefix joined to the parsed float. It is set to null when the status nibble is 0x04 and the value is zero, and it is passed as the result argument of TestDetail, ahead of unit and the real limit. Naming it result removes the suggestion that it is a second limit.

I'm only renaming and leaving the logic alone: the nibble test, the null-on-zero rule and the argument order all stay as they are. Sibling parsers in the parent Seaward namespace have the same problem (c, tripCurrent, unk2/subType/unk3, v/u, sT), so I'll rename those too. For example, the 0xF3 bytes become statusAndComparisonByte, scaleAndUpperValueByte and lowerValueByte, so they match the Read3BytesTest parameters. Each rename must stay inside its own case block so nothing is shadowed. Existing parse tests should pass unchanged. A useful test pins the 0x9B output for a known byte triple, including the angle, and checks that a zero value with status nibble 0x04 yields a null result.